Each request that waits for a reply attaches handlers to the static MessageProcessorStatusChanged and MessageReceivedEvent events. Today those handlers are detached only when setting up the wait fails. After a normal reply, an error, a timeout or a cancellation they stay attached. In a long-running session they pile up, keep request state alive and run on every later message. The handlers should be detached as soon as the wait ends, however it ends. Per-request cancellation on instance destruction or userspace removal must keep working.

Right now the request helper builds `task`, subscribes `OnProcessorTaskFinished` and `ret` to the static events, and returns `task.WithTimeoutAsync(timeout, cancellationToken, callerMemberName)` directly. `clean()` only runs in the catch block, and the comment there says plainly that the handlers otherwise stay attached. So every completed wait leaves two delegates on process-wide events. Nothing ever removes them, and every later message has to walk them.

My fix is to keep the task that `WithTimeoutAsync` returns and attach a continuation that calls `clean()`, using `TaskContinuationOptions.ExecuteSynchronously`. I still return that same task to the caller. `WithTimeoutAsync` finishes in every case: on the reply, on a fault, on a `TaskTimeoutException`, and on `OperationCanceledException` when the token fires. So one continuation covers every exit. I prefer this to unsubscribing inside `ret` or `OnProcessorTaskFinished`, because those handlers never run on timeout or cancellation. Running it synchronously means the handlers are already gone by the time an awaiting caller resumes. If the wait has already finished, the continuation simply runs at once. The setup-failure path keeps calling `clean()` in the catch block, and I am updating that comment to match.

In the request method, the local `LinkedCancel` is attached straight to `core.OnDestroyInstance` and `core.UserspaceRemovedEvent`. Those events carry arguments: a `Core` for the first, and a sender plus a `ProtoWrapper<Empty>` for the second. So I am adding two small local adapter functions with those signatures that both call `LinkedCancel`. I subscribe and unsubscribe those same adapters so the removal in the finally block matches the subscription. A test should check that the invocation lists of the static events go back to their earlier size after a reply, a timeout and a cancellation. It should also check that destroying the instance still cancels a request in flight.